In the rule validation that checks a rule's ELSE action statements, the count of ELSE statements sits in a variable called `jj`. The name says nothing about what it holds, which makes this check harder to read and maintain. It should have a descriptive name, with the validation behaving exactly as before.

Right now the code filters the rule's selected statements for the "ELSE" keyword, case-insensitively, and stores the count in `jj`. With exactly one ELSE, it warns and returns false if that ELSE's Order is below `nThenOrder`. With more than one, it warns that the rule has more than one ELSE. The logic works, but `jj` reads like a loop index. It also clashes with the nearby naming style, where `nThenOrder` and `sRuleID` carry a type prefix and a meaning.

I'll rename it to `nElseCount` so it matches that convention, and touch nothing else. The conditions, message texts and return values stay exactly as they are. The variable is local to this block, so nothing outside it has to change. No new test is needed. The existing cases of zero ELSE, one ELSE before THEN, one after THEN, and two or more ELSE should give the same results and the same warnings.